When the program has a hidden window with the same title as a dialog, Press and the file-dialog helper can send keys to the wrong window or wait on the wrong one. A hidden "Print" form next to the "Print" dialog is one example. Keys should always reach the visible top-level dialog with that title, and the wait should end when that dialog closes.

Right now Press finds its target with xdotool "search --name ^title$" and then runs windowfocus. That search matches any window with the title, hidden or not, and at any depth in the window tree. The close-wait already uses --onlyvisible, but it has no depth limit. FileTests.Dialog uses the same unfiltered search. The new print test hides the Print form and then calls Press on the "Print" dialog, so the name probably matches more than one window. The focus step could then land on the hidden form, or the wait could see a nested window carrying the same name.

I'll add --onlyvisible and --maxdepth 1 to both searches in Press and to the one in FileTests.Dialog. That restricts matching to visible windows at the top level of the tree. I could pass an exact window id instead, but Press only has the Form and its title, so narrowing the title search is the smaller fix. The print test should check that Return reaches the dialog while the Print form is still hidden. The existing file-dialog tests should still pass.